IsMinor on a user profile compares only calendar years, so a birthday not yet reached this year is ignored. Someone born in December 2008 counts as an adult in January 2026 while still 17. It should use the full age, and a missing birthdate should still count as an adult.

Right now IsMinor returns false when Birthdate is null. Otherwise it subtracts Birthdate's year from today's year and calls the person a minor if that difference is under 18. The existing comment admits this ignores whether the birthday has passed. So anyone whose birthday falls later in the year gets counted as a year older, and some 17-year-olds count as adults. I want the age in full years. I'll take the year difference, then compare Birthdate against today.AddYears(-age). If the birthdate is later than that date, the birthday hasn't come yet this year, so I take one off. Using DateOnly.AddYears keeps leap days handled by the framework, so I don't compare month and day by hand. The null-means-adult rule stays, and I'll rewrite the comment so it describes the new behaviour.

A test should pin down the boundary. A birthdate exactly 18 years before today is not a minor. One day after that is a minor. A profile with no Birthdate is not a minor.